The mismatch check in this MonoBehaviour still reads the expected value from `IntegrityMonitor.expectedValue` and reports through `IntegrityMonitor.Report`. Other scripts keep their shared state on `ALRANOR_5afe3d5dc34eb2a551a1cb0e51e20c624b350be7`. The check should compare against, and report through, that same shared holder so it follows the values the rest of the game uses. Its behaviour and report format should not change.

Right now the check takes the integer `scaledValue` and treats it as a mismatch when it falls below `expectedValue - 0.01f` or is not at most `expectedValue + 0.01f`. When it trips, it calls `Report` with the key from `StringTable.GetMismatchReportKey()`. The payload is `scaledValue` and the expected value joined by an underscore, and the check then sets `decoyFloat3` to -15. The problem is only where it reads from. `IntegrityMonitor` is probably not the place the expected value is actually kept now, since other scripts read and write their shared fields on `ALRANOR_5afe3d5dc34eb2a551a1cb0e51e20c624b350be7`. The expected value there is `ALRANOR_a8fa35c16aec0324cce1a4d7adcbeabc2076fc28`, and the report entry point is `ALRANOR_41daf8a2c3adb4287f68dd7ea321719a2a395cf4`.

I'll point all four uses at those members directly rather than keep `IntegrityMonitor` as a forwarding wrapper. A wrapper is one more place for the two to drift apart. The condition, the ±0.01 band, the payload format, the `decoyFloat3` assignment and the following `multiplier` division all stay as they are. A truncated product landing one below a whole expected value must still count as a mismatch. Any other code still referring to `IntegrityMonitor` needs a look. A test should pin down three things: an equal value produces no report, a value one off produces a report whose payload has the underscore form, and `decoyFloat3` becomes -15 only in the mismatch case.